Under Mono, the main window's Convert button (Button5) does nothing useful, so a batch of listed images cannot be converted. Clicking it should convert every listed image into the output folder, keeping each file's subfolder below the input folder, or overwrite the originals when that option is ticked. It should honour the exclusion rules, show progress and success/skip counts in the Processing window, and leave the run's output ready for the e-mail and FTP windows. The profile editor also has two faults to fix: its columns come out badly sized, and not every empty row gets dropped.

The profile editor binds `ProfileEditor_DataGridView1` to a BindingSource over the first table of `CustomDS_Values`, then hides and labels columns by position. With `AllCells` auto-sizing active while the binding adds the columns, Mono's grid fails to size them from their cells. I want to switch auto-sizing to `None` before assigning `DataSource` and back to `AllCells` afterwards, so sizing runs once over the finished set of columns. That is simpler than sizing each column by hand, and it leaves the hiding and labelling by index untouched.

The cleanup loop walks `ProfileEditor_DataGridView1.Rows` with For Each and, inside a Try, probably removes each row whose cells 3, 5 and 7 are DBNull. Removing from the collection being enumerated is the likely reason some empty rows survive: the enumerator either skips the next row or breaks. Taking a snapshot with `Cast(Of DataGridViewRow).ToList()` makes the removals safe. The flags `c1` to `c4` are declared `As String` even though `Convert.IsDBNull` returns a Boolean. The `And` therefore combines "True"/"False" strings through implicit conversion, which is fragile. Declaring them Boolean makes it a plain logical And. The existing comment says the two conditions differ only in `c1`, so behaviour for non-empty name cells stays as it is, and I won't touch that.

The main work is a real `Button5_Click`. It resets `CancelProcessing` and the timer counters. It clears `FileListArrayToNewPath` and its counter, because the SendMail and FTP_Client windows read that array and should only see this run's outputs. I still need to check that `ToFile` or a helper it calls appends to that array. The handler deduplicates `FileListArray` and exits if it is Nothing. If there is no output folder and `CheckBox2` is unchecked, it shows `Form1_msg1` (respecting `cmdline_SupressMsgs`) and stops. It then disables `Previous_Panel1`, primes the Processing labels and progress bar, and calls `RunInBackground`.

For each file I apply the exclusions in the order the settings suggest. File size and modified date are checked before loading. Image dimensions are checked after loading. Rescale can then set `ImgSkipConvert`. Load failures and Rescale skips are written to the error log with `Form1_err1` and `Form1_err3`, but dimension and size/date exclusions are not. Every skip increments the skip counter and jumps to `NextFile`, so the labels and progress bar still update. The output extension depends on the input type. TGA, DDS, PCX, PSD, WBMP and WMF map to their `My.Settings.Output_*` choices. Any other FreeImage-read input uses `Output_RAW`. A FreeImage load uses `RAW_DISPLAY` for raw files and DEFAULT otherwise. `SetFormatForAll` overrides all of this with ComboBox2's format, so the path I check afterwards must be renamed to that lowercase extension.

The output path reuses the subfolder by taking `GetFolderPath(filename).Substring(inroot.Length)`. This assumes every listed file sits under the qualified input folder. `CopyDirStructure` creates that subfolder under the output folder. After writing, I copy creation, write and access times from the source. A missing output counts as skipped, unless simulation mode is on, in which case it counts as success without checking the file. The loop checks `CancelProcessing` only at the start of each file, so it stops before the next file once the flag is 1. When it ends I call `StopInBackground`, hide the cancel button, show the follow-up buttons and display `Form1_msg2`.

Tests should build a small tree of images in a temp root and check several things: that outputs land in mirrored subfolders with the source timestamps; that undersized images are counted as skipped rather than converted; that an empty output folder produces the `Form1_msg1` box; and that `FileListArrayToNewPath` lists only the new files. For the profile editor, tests should check that several adjacent empty rows are all removed.